Both Encrypt overloads in the crypt class, the string one and the byte-array one, carry the same block of logic that decides whether to generate a fresh IV. Because the block is copied, one copy can be changed and the other missed, and the two would then treat IVs differently. The wanted outcome is a single place that holds this decision. Both overloads keep today's behaviour, and its explanatory comment stays with it.

Today each Encrypt overload checks whether keyParameters.IV is empty or equals generatedIV. If it is, the overload calls GenerateIV and records the new value in generatedIV, then passes keyParameters.IVBytes to EncryptMS. The string overload carries a comment saying that a fresh IV is produced per call unless one was preset, and that the caller reads it back to decrypt. The byte overload has the check but not the comment. The rule matters: a caller-preset IV must survive, while a previously auto-generated one must be replaced on every call so no two messages share it. Keeping two copies of such a rule is the weak point.

I'll move the condition and the generatedIV bookkeeping into a private helper in the class, GenerateIVUnlessPreset, and call it from both overloads. The explanatory comment moves with it. I'm keeping GenerateIV as it is, because it is a plain "always generate" primitive that overwrites any IV, while the preset check is a separate policy. Folding the check into GenerateIV would change what that method means. Nothing outside the class should need changes, since the helper is private and behaviour is the same. Tests should pin down three cases: two consecutive calls without a preset IV produce different IVs; a caller-set IV is left untouched across calls; and the string and byte overloads behave the same way.